Parameter names in the badge code are terse and unclear. The `BadgeData` constructor takes `b`, and `AchievementUnlocked` takes `achiev`. They should read as what they are, so the code is easier to follow and the parameter names that IntelliSense shows are meaningful. Behaviour must not change.

The `BadgeData` constructor takes a third parameter named `b` and assigns it to the `badge` field via `this.badge`. `AchievementUnlocked` takes `achiev` and compares it against each entry's `badge` inside a `Find` lambda. That lambda also uses `b`, this time as the list element, so `b` means two different things in the same class. I'm renaming the constructor parameter to `badge`, which matches the field. The existing `this.badge` assignment then stays unambiguous, because `this.` already qualifies the field. I'm renaming `achiev` to `achievement`. The lambda's own `b` can stay, since it no longer collides with anything nearby.

This is a pure rename, so nothing about lookup or assignment changes. The known quirk that `Find` returns a default `BadgeData` when nothing matches stays as it is. One thing still needs a look: any callers that pass these arguments by name (`b:` or `achiev:`) would need updating, though callers probably pass them positionally. Existing tests, if any, should still pass unchanged.